On the invoice screen, choosing the "ingen valgt" (no car) radio option goes wrong: it tries to look up a car that does not exist. It should instead leave the car field empty, the same as when the screen first opens, so an invoice can be written without a car.

The radio button handler reads the car id from the checked button's name, the part after the underscore. It stores that id in staticData.carId, then always calls CarFactory.Get on it and shows fldRegistration in txtCar. The "no car chosen" button is rb_0, so its id is 0. staticData documents 0 as "no car chosen", and no tblCar row has that key. Get probably returns null for a missing id, as the repository tests show for FakturaFactory.Get. Reading fldRegistration from null then throws.

I only need a guard: look up the car when the id is greater than 0, and otherwise clear txtCar to "", which matches what the constructor does. carId is still set to 0 either way, so later invoice code sees no car. A test should check that switching from a real car to rb_0 empties the text box and leaves carId at 0 without throwing.